Replaying a stage and doing worse should never cost the player stars already earned. If a stage was once cleared with three stars, a weaker replay (say two stars' worth) should still leave three stars saved and shown in the stage slot afterwards.

StarRules today always starts from Saved(0), so it only covers a first clear. It checks the star count shown in the stage slot after Menu and Play, for a full-score run, for accuracy or stealth at 80, and for one alert. Nothing covers a stage that already has stars saved. The code that writes stars on completion, which still needs a look, probably just stores the current run's result under the stageStars_0_N keys. That would let a worse run overwrite a better one. The rule I want is to keep the best result and only ever raise the saved stars.

For the test, I give StarRules an optional iSaved parameter defaulting to 0, so the existing four cases run as before. Inside the GameDriver.Start setup, after Saved(0), I seed stageStars_0_i to 1 for each i below iSaved. The new case plays with accuracy 80, which on its own earns two stars, on top of three saved stars, and expects the slot to show 3. That pins down that a lower result neither clears nor lowers saved star keys.